The transfer code in this UI file is hard to follow because several local variables have names that do not describe what they hold. The fifth value read from an object's metadata before a download is called `lastMofify`, which is misspelled and probably does not match what it receives. The working path in the wait-list expansion is `snkPath`. Each per-file task built from a folder is `tii`. The two clipboard upload paths are `strPathA` and `strPathB`. I want these renamed so each name says what the variable is. Transfer behaviour must not change.

In the download setup, a path, a length and a string are read through `t.sdk.GetObjectInfo`, and only `fileLen` is used afterwards, as `t.iFileSize`. The string goes into `lastMofify`. That name is misspelled, and I think the slot returns the object's type rather than a modification time. I still need to check the `GetObjectInfo` signature before I name it `strObjectType`, because that name claims something about the parameter. Nothing reads the variable later in this block, so the rename only affects how the code reads.

In the wait-list conversion, one string holds two different things. It starts as the raw wait-list line. The trailing '/' or '\' test runs on it, and it is passed to `AnalysisTransInfo`. Later, inside the upload expansion, it is reused for the computed remote path. `snkPath` fits neither use, so I'm choosing `strPath`, which covers both. Splitting it into two variables would reflect the two roles better, but it changes the code's shape in a routine that is full of tricky slash handling. For this pass I want renames only. Before settling on `strPath`, I need to confirm no other local in that method already has the name, since two identically named locals in overlapping scopes would not compile.

Both folder branches create a `CTransInfo` for each file or listed key, fill it from the parent `ti`, and add it to `m_task_ing` when `MakeTrans2String` accepts it. `tii` looks like a typo of `ti`, and the two are easy to confuse, so I'm naming it `subTask`. The two declarations sit in separate loop bodies, so reusing the name in both is fine. The parent stays `ti`. The code is built around it, and the contrast with `subTask` is now clear.

In the clipboard upload handler, `strPathA` is always the local path and `strPathB` is always the remote path. They feed `localPath` and `remotePath` in the `CTransInfo` initializer. Naming them `strLocalPath` and `strRemotePath` makes each assignment self-explanatory. It also makes the folder case easier to read: a trailing backslash is added locally and a trailing slash remotely, and those separators are what make the conversion routine expand the folder later.

The same kind of cleanup is going into sibling UI files at the same time. Those renames are `m_bLastBucket` to `m_LastBucket`, `sifExt` to `sPrefix`, `proc`/`strx` to `strResult`/`strMsg`, `m_state_check` to `iFileSize`, `strVar` to `strInfo`, `strUrl1` to `strUpdateUrl`, and `strT`/`strT1` to `strStatus`/`strCount`. This file just needs to be consistent with them. None of the renamed locals here leave their methods, so no callers need updating. I'm also leaving the existing comments as they are, since they describe behaviour, not variable names. The comment before the clipboard loop is in Chinese.

No new test is strictly needed, because no logic changes, but the existing path examples are good to pin down. A line ending in '/' or '\' is still expanded. localPath "D:\a\", file "D:\a\b\c.txt" and remotePath "x/" still give "x/b/c.txt". In the other expansion branch, two passes of "//" replacement still turn "a////b" into "a/b". Uploading "D:\docs" from the clipboard with an empty `CurrPath` still queues "D:\docs\" and "docs/". A compile plus a quick upload and download of one file and one folder should confirm that nothing broke.